The tap handlers in the vendor and service-request views use names that are misleading or unclear. One example is a StackLayout called sfBorderControl. These should be renamed to say what each value actually is, so the handlers are easier to read and maintain. Behavior must not change.

In ListviewItemTapped the sender is cast to StackLayout, but the variable is still called sfBorderControl, as if it were an SfBorder. That name misleads anyone reading the handler. The handler disables the layout, reads the VendorModel from the CommandParameter of its first gesture recognizer, pushes VendorDetailPage with model.Id, and re-enables the layout. I only rename the variable to control. The casts, the dependency on the TapGestureRecognizer being at index 0, and the disable/re-enable sequence all stay as they are.

The same cleanup applies to the sibling handlers. Names like result, command, s, l, t, val, sender_, sender1, steckleyOut and tapGestureRecornizer become descriptive ones such as row, selectedItem, tapGesture, layout, subCategoryCount, border, ticketImage and pagesToRemove. A missing model and a non-tap first recognizer keep behaving as they do now. Because nothing changes at runtime, no new test is needed. A quick check that each page still navigates when its row is tapped is enough.